Every race course gets the same basic set: three stars, respawning random item boxes, coins and one slowing obstacle that a shield blocks. Much of the game's obstacle behaviour therefore never appears in a race. That includes crash obstacles, trigger relays, pipes that carry racers along a path, environment zones with their sound, birds, ink that reverses the controls, and coins that leave mines behind. Maps should carry obstacles that fit their theme. Flat and hilly courses would then differ, and a race run to the goal would exercise these obstacle paths instead of leaving them untested.

Right now the course builder makes the shared pieces for every map. These are the stars, the RandomItem boxes, the coins, and the Obstruction whose attribute group caps MaxSpeed at half for a second. It then copies c.obstacles into MapMng.arObstacle, sorts c.sorted by local x and stores that as arSortObstacle. Nothing depends on the map's theme. The header comment also says the slowing obstacle sits on the heroine's lane, and "across the middle of the course" describes it better. I will fix that wording while I document what each theme now adds.

RaceMaps already tells hilly rows apart for the curves and now for the item odds, so I will branch on RaceMaps.IsHilly(row) just before the arrays are built. A flat map gets FillFlat and a hilly one gets FillHilly. Branching there means anything either fill adds through the course helpers lands in c.obstacles, and whatever Place puts in c.sorted is included in the sort. The pipe is a PipeObstacle built directly on a placed object rather than through the obstacle helper, so I add it to c.obstacles by hand. I still need to check that Place alone registers it for culling the way the helper's objects are.

FillHilly needs BirdObstacle and SpreadItemObject, which are subclasses of ObstacleObject. Copying the helper's sprite renderer, trigger circle and registration for each type would repeat that code, so I make the helper generic with a constraint on ObstacleObject. The old non-generic Obstacle stays as a thin forwarder, so the existing call sites do not change. I also add a small Stun(time) builder over RaceItems.Group, because the bird needs a stun group and the walls may want the same kind later.

Flat maps get a tall trigger box at x 185 carrying the three PlayMakerTrigger2D relays and an FSM. Behind it, at x 200, two CrashObstruction walls sit at plus and minus 15, each with an Animation, sound index 5 and the shared impact effect. Hilly maps get several obstacles. The pipe at x 160 has three bezier points over 30 units and pathDist set. The puddle at x 70 is an Environment obstacle that slows racers to 0.7 only while they are inside, via detachAttrWhenTriggerExit and a zero-time attribute. Its MapMng.EnvObstacle entry uses sound 0, and its left and right bounds of 62 and 78 bracket the puddle's radius of 8. The bird has an area child with a PlayMakerTriggerExit2D and a missile collider child. The ink uses TargetType.NotMe and a PaintObstacle, and attaches ReverseControlTime. The spread item is a Coin with hitObjIndex 0.

The spread item depends on RandomItemMng's spawn pool 0 holding the mines, so the mine setup on the items side has to stay as pool 0. Alongside this, the mine layer gets its real UseItem graph, and the item rates now favour item 7. That means mines appear from both sources in a race, and the mine's collision report to the item missions matters for both. On hilly maps the rates lean on jumps and shields, which the pipe and bird make useful.

The test should run a race to the goal on more than one map, not only map 0. It should also hold touches longer, so the heroine can clear the added obstacles. After the goal it should keep running briefly and dump the recorded events and mission state, so that failures in the new obstacles' FSMs or the mission reporting are visible. The minimum it must pin down is that the heroine still reaches the goal on each map.